The command runner still makes its Win32 calls and message records through the data model's utility wrapper, although a standalone Windows API wrapper now holds the message struct and user32 calls it needs. The runner should use that shared wrapper so it no longer depends on the data model's interop helpers. Message handling must behave exactly as before: the handle, message id, wParam and lParam reach `ProcessMessage` unchanged, and `RunCommand` still releases the COM object only when asked.

Right now both `ProcessMessage` overloads build a `WinApi.NativeMessage` from the host's `TMsg` (or a message plus a window handle) through an alias to `Melnotro.Sch.DataModel.Utils.WinApi`, casting `msg.WParam` straight to `IntPtr`. The shared wrapper declares `NativeMessage.wParam` as `nint`, and its own `Message` class turns `wParam` into the host's value with `(nuint)(nint)`, so `TMsg.WParam` is probably an unsigned native integer. I will point the alias at the new wrapper and convert wParam with `(nint)(long)(ulong)`. In the default unchecked context this keeps the bit pattern, so a value with the high bit set becomes a negative `nint` and the `Message` class conversion turns it back into the same value. The handle, message id and lParam assignments stay as they are.

`RunCommand` uses a possibly-null using-resource. The `ComWrapperExt<ICmd>` constructor probably takes a second argument now, so I pass `null` for it and keep the conditional wrapping as it is. Other runner files get the same alias swap. Their cursor code moves to the wrapper's `POINT` with `out` and capitalised `X`/`Y`. It still needs a look whether `GetCursorPos` and `SetCursorPos` exist in another part of the partial `WinApi` class. Tests should pin down that wParam values, including ones with the high bit set, reach `NativeMessage` with their bits intact, and that `RunCommand` wraps the command only when `releaseComObject` is true.